The debug-flag setup in this class uses names that mislead readers. The private handler called GetException does not get anything; it only passes errors on. The loop variable "module" also covers the shared "all" watch. I want clearer names and no change in behaviour.

Today the class builds two SOLNOTECFileFlag watches, _debugModule and the shared "all" watch _debugShared. It walks both in a loop named "module", sets onException to GetException and onChanged to Debug, and then calls Start. The callbacks go in before Start so that the first change event is not lost. GetException only invokes the class's own onException with the same message and exception object. The name reads like a getter, though, and calling the loop variable "module" is wrong for the shared watch. So I rename the handler to ForwardException and the loop variable to flag. I prefer renaming over inlining the handler because a named method keeps the callback assignment readable and leaves the null-conditional invoke in one place.

GetException is private, so I still need to check the rest of this class for other references before renaming it. Nothing outside the class should break. The ordering stays as it is, with callbacks assigned first and Start after. I am doing the same kind of naming cleanup in the version-parsing file at the same time. A test should confirm that an exception reported by either flag still reaches onException with the same message and exception object. It should also confirm that a change on either the module watch or the shared watch still triggers Debug.